The game's automated UI test suite has no coverage for the wing feature, which is task 32 in the numbered task list. We want a test that opens the wing screen through interface jump 3327. It should check that the list shows the hero's profession's wings and that putting on an owned wing sends the put-on request. It should also open the training screen from the wing screen, upgrade with enough materials, and confirm the level changes once the server replies. Without this, regressions in wings go unnoticed.

The test class already covers neighbouring panels, such as the wardrobe, with a fixed pattern. Each test enters the game, starts the module, pushes server data, opens the UI, clicks buttons, expects client commands and closes the panels. At the end it pushes OBJ_DISAPPEAR for object 1. I follow that pattern for wings. I start WingModule and call HeroAppears first, because putting on a wing checks the hero entity's form. Without the hero in place, the put-on path probably does nothing. I push S_WING_ALL_DATA with one owned wing, id 11 at level 1, and put 5 of item 22101 into bag slot 803. The intent is that this covers the upgrade cost, but I still need to check the wing config to confirm it.

Opening the screen through JumpInterface(3327) rather than opening WingMainView directly also tests the jump table entry. I reach the development sub-view through the Mid wrappers and assert that the list has 2 items, the number of wings for the hero's profession in config. I call Drain before the clicks so any startup traffic is flushed. After that, Expect only sees the C_WING_PUTON request, and I pin its Id as 11 and its Opt as 1. The put-on click depends on wing 11 being the selected item by default, which I should double-check.

For training, I open WingTrainingView through btnTraining instead of directly, because the task says it is reached from the wing screen. I drain again, click btnUpLevel and expect C_WING_UPGRADE with Id 11. I then push an S_WING_UPGRADE_ACK with Ret 0 and Level 2 and assert that WingModel.GetCOneWing(11).Level is 2. That confirms the reply updates the model. I close both views and remove the hero so later tests start clean.